The UI test harness can only dismiss message boxes. When a test clicks the CAD export button, the modal layer-selection dialog opens and blocks the UI thread, so the test hangs and nothing can check what the dialog offers. Exceptions thrown on the UI thread also go unseen. Tests need to see such dialogs, inspect their contents, have them closed automatically, and find UI-thread exceptions in the recorded messages.

On its UI thread the harness runs a WinForms timer every 50 ms. Each tick it finds open message boxes, reads their private msgbox_text field into Messages, and closes them. Nothing else is handled. A modal CADLayerSelectedFram opened by button_exportCAD never closes, so Ui.Click never returns. I'll add a second pass to the same tick. It looks at Application.OpenForms.OfType<CADLayerSelectedFram>() where Modal is true, adds each one to a public Dialogs list, calls an optional DialogSeen callback, then closes it. The callback gets a live form, so a test can read comboBox_uploadUnit and comboBox_rootConditions before the form goes away.

Filtering on Modal matters. Some tests create the dialog themselves with Show(), and the timer must not close those. I call ToList() so that closing a form while iterating doesn't break the loop. Tests must clear Dialogs and reset DialogSeen themselves. I'll also hook Application.ThreadException so UI-thread crashes end up in Messages instead of being lost. A test should check that no dialog appears before a load, and that exactly one appears after a load, with the expected units and root conditions.